The gem's movement and drawing code has confusing leftovers. A distance value is called `test`. A vector called `size` is only a copy of the gem's current position. Both names mislead anyone reading the snapping or letter-centring logic. They should be tidied so the code says what it means, with behaviour left exactly as it is.

In the update, the gem moves toward `Destination`. The result of `Vector2.Distance(CurrentPosition, Destination)` is stored in `test` and compared against 10 to snap the gem onto its cell. In the draw path, once `CurrentPosition.Y >= 200`, the code builds `size` as a fresh `Vector2` from `CurrentPosition.X` and `CurrentPosition.Y`. It then adds the centring offset to get `newOrigin`. `Vector2` is a value type, so `size` is just a copy of the position, and calling it "size" next to `gemSize` and `letterSize` suggests a dimension it isn't.

I'll rename `test` to `dist` and drop `size`, adding `centered` directly to `CurrentPosition`. The arithmetic is the same, so the snap threshold and the drawn letter position do not change. The sparkle's movement code uses the same `test` name for the same 10-pixel snap, so I'm renaming it to `dist` there too for consistency. A test only needs to confirm that the gem still snaps when within 10 pixels and that `newOrigin` still equals the position plus the centring offset.